This Buchhaltung source file imports many namespaces it never uses, such as Optimization, Report, Report.Data, Plugin.ChildForms, Plugin.Data, Plugin.WinCtlModels, Data.Helpers and GUIBase.BaseForms.Desktop. Only the imports the file actually needs should remain, so that its real dependencies are clear. Behaviour must not change.

The file's using block pulls in IxvoTia.OfficeKit.Optimization, Report, Report.Data, Plugin.ChildForms, Plugin.Data, Plugin.WinCtlModels, Data.Helpers and GUIBase.BaseForms.Desktop. As far as I can tell, none of their types are referenced in the body. This is part of a wider pass across the Buchhaltung and Vorgang plugins that prunes stale imports. In some of those files, types previously reached through a namespace import become static imports or fully qualified names, such as DbManager and UserAccessRights.Right. Here I only need to delete lines, because the remaining imports already cover what the file uses: Krypton.Toolkit, Plugin, Shared, Data, GUIBase, GUIBase.BaseForms, Memento, the serialization utilities, Remoting.Data and the Wo5 namespaces.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I also need to check the partial class's designer file and any code that relies on extension methods from Data.Helpers. The check is simply that the project still compiles without new warnings or ambiguities. No runtime behaviour should change, so a clean build is the test.